The skill target filters that narrow candidates to a single card fail when nothing reaches them. These are the filters for lowest or highest HP percent, raw HP, and power. When an earlier condition leaves no candidates, for example when every enemy is already dead or excluded, they still try to pick a min or max from an empty list. They then leave a bogus entry behind or throw, which can break a battle simulation mid-turn. When there are no candidates, these filters should leave the list empty so the skill simply finds no target.

Six filter classes in SkillConditions share one shape. Each calls FindMin or FindMax on filteredCards with a key selector: stats.hpPercent, stats.hp or stats.power. It then clears the list and adds the single result back. Nothing checks whether the list has any elements first. The filters run after earlier conditions have already narrowed the candidates, so an empty list is a realistic input. What FindMin or FindMax do on an empty sequence still needs a look in the extension code. They probably either throw or return default, which is null. If they throw, the whole BattleSimContext run aborts. If they return null, the filter puts a null into filteredCards, and downstream code treats it as a real target and probably null-references later, far from the cause.

The fix I want is a guard at the top of each Filter that returns right away when filteredCards.Count is zero. That leaves the list empty, which already means "no target". I could make FindMin and FindMax tolerate empty input instead, but those helpers are probably shared elsewhere, and changing their contract is riskier. It also wouldn't solve the real problem here: the filter would still Add a meaningless value. Pulling the six classes into a common base would be tidier, but that goes beyond this fix, so I'm duplicating the small guard in each one. A single-element list goes down the normal path unchanged, and tie handling is still whatever FindMin and FindMax pick.

Tests should pass an empty list into each of the six filters and assert two things: no exception is thrown, and the list is still empty afterwards. A non-empty case should confirm that each filter still collapses to exactly one card, the one with the expected extreme value.